When a resize corner is dragged inward over the selected element, the handles disappear and the element can get moved instead of only resized. Shrinking from a corner should resize the element, keep the handles visible and leave its position unchanged.

Right now, pressing a size handle sets `dragging`, records the screen `Cursor.Position` and calls `HideHandles()`. `lbl_MouseMove` then works out the new bounds from changes in `Cursor.Position`. Hiding the handle it was pressed on probably means the handle no longer keeps the mouse. When the pointer moves inward over the element, the element gets the moves. It also sees the shared `dragging` flag set, so it most likely treats the gesture as a move. The use of `Cursor.Position` also forces the test to set the real system cursor.

I'll give sizing its own `sizing` flag and leave `dragging` to moving the element. I'll stop hiding the handles on mouse down, so the pressed handle stays visible and keeps the mouse. I'll take the start point and the deltas from `e.X`/`e.Y`. That should be stable, because the handles are only moved again in `MoveHandles` on mouse up. I still need to check that the element's own move handler only acts on `dragging`. The test should pass offsets to a mouse helper instead of setting `Cursor.Position`. It should check that an outward drag still grows the element, that the handle is visible after mouse down, that a move sent to the element during sizing leaves its location alone, and that the final bounds have the original location with the smaller size.